When the downsample effect sets itself up again while a child camera is already in place, the camera's original target texture, clear flags and rect get overwritten. Disabling the component should always put the camera back exactly as it was. It should also do nothing harmful when setup never created the texture.

Right now setup always copies _camera.targetTexture, clearFlags and rect into originalTarget, originalFlags and originalRect before redirecting the camera. If setup runs a second time while childCamera still exists, those fields probably already hold the camera's redirected state. Saving again would record the downsample texture and modified flags as the "original", and OnDisable would then restore the wrong state. I'll capture the originals only when childCamera is null, which marks the first setup. Clearing and re-saving on every pass is the other option, but it can't tell true originals from our own changes.

OnDisable currently bails only on !started. But setup has an early return, so started can be true while downsampleTarget was never created. In that case, restoring the camera and releasing the texture would act on unset state. I'll also return when downsampleTarget is null. A test should re-run setup, then disable, and check that the camera's target, flags and rect match the values from before the first setup. A second test should cover disabling after setup exits early.